When the parser rewrites C# code, two things go wrong. The string literals it generates are escaped in a way that does not match the quote-doubling form the rewritten code needs. And when extra arguments are appended to a call's argument list, any other edits already made inside that list, such as replaced string literals, are lost. The rewritten code should keep every edit and carry correctly escaped strings.

Both LiteralStringToken and MlStringNode currently pass the unescaped text through EscapeUtil.Escape with the CSharp language setting, then wrap the result in quotes to form the token text. The value argument stays UnescapedText, so ValueText is fine, but the written token text follows the general escaper's rules. The form wanted here only doubles embedded double quotes, which is verbatim-string style. I'll replace the call in both places with a plain Replace of each quote by two quotes and keep the surrounding quote wrapping. That wrapping adds no @ prefix, so I probably still need to check how these tokens get emitted or consumed, because a bare quoted token with doubled quotes is not a valid regular C# literal. Backslashes and newlines are no longer escaped at all, so a test should cover text containing quotes, backslashes and line breaks and compare the token text and ValueText exactly.

The argument-list change fixes lost edits. Right now the code builds a new ArgumentList from ListNode.Arguments, taken from the original tree, and hands that fixed node to RoslynEditor.ReplaceNode. Any earlier edit the editor has recorded on nodes inside that list gets overwritten. The callback overload of ReplaceNode passes in the node as already edited, so I'll build the new list from that node's Arguments plus NewArgs. A test should rewrite a call where an existing argument's string literal is replaced and extra arguments are appended, and check that both edits appear in the output.